Two FrmMain tests do not match how the form really runs. The tree test builds the tree while the designer's nodes are still in place, which the loaded form never does. The cancel test's fake device answers instantly, so the cancel may never get a chance to act. Both should test real behaviour.

TreeHoldsEveryPageInTheCurrentLanguage calls frm.TreeLanguage() on a form whose TreeView1 still has the nodes the designer put there. TreeLanguage clears TreeView1.Nodes and then, if adjust IsNot Nothing, adds the adjust node back. So what the test sees probably depends on nodes that FrmMain_Load would have removed before its first rebuild. I will clear TreeView1.Nodes in the test first, as the load does, rather than change TreeLanguage to suit the test. The test should then pin down the exact ordered list of tags for the current language.

The alc-cancel test starts PtyPair.Serve(log), which replies to each request at once. The transfer can then finish before the answered dialog cancels it. I will add an optional delay to Serve, with a default of 0 so other callers behave as before, and pass 10 here. That gives the cancel a real window. The fuller test should then show that the write stops early.